Several of the WebOrderModule test classes each keep their own copy of the same "pump the message loop until a condition holds, then assert it" helper. The main-form tests also invoke private click and tick handlers by spelling out the sender and event arguments every time, and not always the same way. That duplication is drifting and makes the tests noisy to read. I want one shared way to wait on the form's message loop and one uniform way to fire a handler. The main-form tests should keep checking exactly what they check today.

Today the main-form test class declares a private static WaitFor. It loops for up to 20 seconds, calling Application.DoEvents and sleeping 10 ms between checks, then asserts the condition. The WSI test class has a byte-for-byte identical copy. That is the only reason either file imports System.Threading and System.Windows.Forms. The main-form file also fires handlers through Reflect.Call with hand-built arguments. Tick passes null and EventArgs.Empty to timer1_Tick, and so do the login and cancel buttons on xSwitchUserUC. barExitButton_ItemClick gets null for both arguments.

The shared Reflect helper class is the natural home for the wait. It already describes itself as reaching a form's private handlers and fields. Running the message loop until something holds is the same kind of test plumbing. I'm moving WaitFor there unchanged, with the same 20-second ceiling, the same 10 ms sleep and the same final Assert.True, so the tests still behave the same. Reflect then needs System.Threading, System.Windows.Forms and Xunit. The two test files can drop their copies and their now-unused using directives.

For the handlers, I'll route every parameterless click or tick through Reflect.Click instead of repeating the null and EventArgs.Empty pair at each call site. The handlers under test probably ignore their sender and arguments. I still need to check how Click builds them, especially for barExitButton_ItemClick, which today gets null for its event args. If Click supplies something non-null, the handler must still close and dispose the form the same way. barLargeButtonItem1_ItemClick_1 stays a plain Reflect.Call, because it is passed the form as sender rather than null. I'd rather not hide that difference.

The other test files are moving the same way. The duplicated admin lookup through RdbQuery becomes TestDb.SignIn. Parsing the first line of an insert's "returning id" output becomes TestDb.Insert. Direct web-service calls become TestStore.WsiReply. These follow the same idea of one helper per repeated idiom. After this I want to search for any other local WaitFor or hand-rolled DoEvents loop in the test project, so the shared helper doesn't end up with stragglers beside it.

There is no new behaviour to test. The existing facts are the check. The logout-tab cancel should still leave the form disposed after a Tick. The exit button should still dispose the form and write the cache file. The background inventory refresh should still reach the cached Description within the wait. StopQueries should still cancel every token in its finally block. If any of these now fail or hang, the likely cause is the argument change in Click rather than the relocated wait.